The layout code in Evvitor.Base.Rendering reuses one local called `tmpValue` for two different quantities. In the centering passes it holds the spacing placed between centered elements. In the stretching passes it holds the X position of the element most recently placed. With the same vague name for both, the math is hard to follow and easy to get wrong when someone edits it. I want each of these locals to have a name that says what it holds. The layout results must not change at all.

Several branches of this layout routine share one working variable, `tmpValue`. In the two centering blocks it starts as the free horizontal span. That span is lastElement.Position.X minus the right edge of the reference element (prevElement in one block, firstElement in the other), minus `gap`. It is then divided by centeredCount + 1. From then on it is the spacing between neighbouring centered elements, and the loop walks right to left subtracting it. In the two stretching blocks, `tmpValue` starts as firstElement.Position.X. After each element is given the new elementWidth and moved, the variable takes that element's X. So it is really the previous element's X coordinate.

Nothing here is broken at runtime. The trouble is that one name stands for a distance in one place and a coordinate in another. Expressions like currentValue - tmpValue - centeredElement.Size.Width and tmpValue + elementWidth + _elementSpacing read very differently depending on which meaning applies. Anyone adjusting the spacing logic has to rebuild that meaning from context each time.

I'll rename the centering locals to `gapWidth` and the stretching locals to `previousX`. Each variable is declared inside its own block, so the four renames are independent and nothing collides with `gap`, `currentValue` or `elementWidth`. I considered splitting the gap calculation into two variables, a raw span and a per-slot width, so the local isn't reassigned. I'll keep the divide-in-place form instead so the arithmetic stays exactly as it is. `gapWidth` describes the value after the division, which is the only form the loop ever reads. I also considered pulling the repeated loops into a helper. That would widen the change beyond naming, and the loops differ in their indexing: one uses index - 1, the other uses index. I'm leaving `currentValue` as it is.

Behaviour must stay byte-for-byte identical. I'll check that every read and write of the old name is replaced within each block, including the declaration, the divide, the use in the PointF constructor, and the assignment at the end of each loop iteration. A missed occurrence would fail to compile, since the old name would no longer be declared there, so the compiler catches partial renames. The comments about right-to-left placement and stepping past the previous element's right edge already match the new names, so they need no edits.

No test should change outcome. If layout tests exist for the centered and stretched cases, they should keep passing unchanged. If there aren't any, a useful one would lay out a row with a fixed `gap`, several centered children and known sizes, then check that the children sit evenly between their neighbours. A second would check that stretched children get equal widths spaced by `_elementSpacing` starting from the first element's X. Both would guard against later edits to these loops.